The test fixtures repeat themselves. The same loaded simply supported 2000 mm beam is assembled by hand in both the analysis and the design tests, and both test classes declare their own fully fixed support array. Tidy this so each fixture is defined once and shared. Test behaviour must not change.

Right now `barAndPointLoadsOnASimplySupportedBar` in AnalysisTests and `ratiosFollowTheLimitsAndTheResistance` in DesignTests build the same model. Each one calls `addBeam(2000)`, adds the two `support` calls, adds load case 1 of type 0, adds the bar load of -2 along Z and sets it on bar 1. Both classes also declare an identical `fixedAll` array. Both derive from `Frame`, which already holds `addBeam` and `support`. So I'll move the shared setup into `Frame` as a protected helper, with a doc comment that describes the beam. I'll make `fixedAll` a protected static member there too.

The analysis test adds a second load case in the middle of the common part and a point load after it. It calls `setBarLoad(model, 1, 1)` after the second load case but before the point load. So the helper has to do exactly the common steps in the same order, and leave load case 2 to the caller. I'm not turning it into a more general parameterised builder, because these two tests are the only users.

No new test is needed. The existing assertions have to pass unchanged. I still need to check that other uses of `fixedAll` in these classes resolve to the inherited field once the local copies are gone.